When a login or sign-up attempt fails for any reason other than the username already being taken, the activity spinner keeps turning and nothing tells the user the attempt is over. Every failed attempt should stop the spinner, so users can see it ended and try again.

Today, in the failure branch after the server answers, I set `Model.ValidateLastSync` to false and then only handle `ResultCode.Username_not_available`. That case shows the error image and the "De gekozen gebruikersnaam is reeds in gebruik!" alert, then calls `activityIndicator.StopAnimating`. Every other failed result skips that block, so the indicator keeps animating and the screen looks busy forever. The comment even says so outright. The success branch and the server-error branch already stop the spinner, so only this path is left open.

The smallest fix is to call `StopAnimating` once after the if-block, so it runs for every failed result. The call inside the username case becomes a repeat, but stopping a stopped indicator is harmless, and I leave that block alone. I am not adding alerts for the other result codes; that is a separate question. I also update the comment so it says all failures stop the spinner. A test should cover a failed login with some other result code and check that the indicator is no longer animating.